On the dataset editing screen, going back to the Dataset tab and pressing Next to step through to the Sdf and Udf tabs, while all three are already on view, rearranges the tab strip. Two tabs can end up titled "Udf". Stepping forward onto a tab that is already visible should leave the tab titles unchanged.

ShiftTabsForward currently skips shifting only when nextScreenIndex is 2 or lower, since screens 0 to 2 are always shown together. For any later screen it shifts the tabs forward, even when that screen already sits in one of the visible tabs. The user can reach this by scrolling the tabs forward, tapping back to the Dataset tab and then pressing Next. Moving onto a screen that is already in the strip then pushes titles along a second time, so the same screen title shows in two tabs. The fix is to return early when GetTabIndex finds the next screen's ScreenName already in a tab. I prefer this over changing the index threshold, because the threshold only describes the first three screens, while the real condition is whether the screen is visible. The first-three rule stays as it is.

In the test I extend the existing scenario rather than writing a new one. After the first ReturnToIdle (probably the Next button), I tap Tab1Title and press ReturnToIdle twice more. Then I assert that no recorded screen shows "Udf" in both Tab2Title and Tab3Title. The later validation steps and their assertions should still hold afterwards.